Some members of the installer's file remover have unclear numbered names, AuthenticateInstalled2 and VerifyInventory2, that do not say what they act on. Payload extraction also keeps a local variable it has no need for. Rename and tidy these so the uninstall path reads plainly, with no change in behaviour.

The remover class holds a root and exposes two parameterless wrappers. AuthenticateInstalled2 calls AuthenticateInstalled(root), and VerifyInventory2 calls VerifyInventoryCore(root, true, true). They exist so they can be passed as an Action to WorkSlice in the removal routine. That routine uses the first while Uninstall.exe is still present and the second otherwise. The "2" suffix tells a reader nothing. I am renaming them to AuthenticateRoot and VerifyRemainingInventory. The second name matches the comment at the call site, which says a retry after a partial removal checks what is left against the manifest. I am keeping them as instance methods and not replacing them with lambdas, so the delegate conversion at the call site stays as simple as it is now.

In ExtractPayload the assembly is stored in a local that is used only once. I am inlining it into the using, in the same form another resource read in the project already uses. The WorkSlice call site is the one reference I know of and must switch to the new names. I still need to check whether anything else refers to the old names. Nothing changes at runtime, so a build plus the existing uninstall tests are enough. The first-stage check should still be the same: authentication when the installer exists, inventory verification when it does not.